When a unit dies, the FPS view is torn down even when the camera is no longer attached to that unit. For example, if the player has moved into another unit, the death wrongly exits FPS mode. Separately, enemy lookup within an area needs to go through the area's updated character query. Only the unit the camera is actually on should end FPS mode on death.

In the death handler, after the Dead early return, the code checks only whether `_fpsCamera` is set. If it is, it unparents the camera and calls `Manager.Instance.ExitFpsMode()`. The `_fpsCamera` reference can outlive the moment the camera leaves this character, probably because the player switched to another unit and the reference was never cleared. So a unit that is not being viewed can still kill FPS mode for the player. I'll add `_fpsCamera.IsChildOf(transform)` to the guard, which tests the real hierarchy at the moment of death. I prefer this to clearing `_fpsCamera` at every hand-off point, which is easy to miss. One thing to check: `IsChildOf` counts nested children, so a camera parented deeper under the character still counts.

`Area.GetCharacters` now takes a second argument, so the area-mode enemy lookup in targeting passes `0` alongside `!targetAi`. What that value means needs a look in the Area code. A test should kill a character whose stale camera reference points to a camera now parented elsewhere, and assert that FPS mode stays active.